The Run Script extension has four small faults. Moving from one batch command to another loses the user's own script text, and an empty user script is not brought back. Closing a tab can leave the editor and the Save button showing the closed tab's state, and closing the first tab does not move to its neighbour properly. After Save As, Save stays disabled for the file just named. In the console, Up after running a recalled line continues from the old history position instead of the newest line. Each of these should behave as the user expects.

When a batch command is chosen, the current code copies the editor text into m_UserScriptCodeBackup every time. Going from one batch command straight to another therefore replaces the user's script with the first command's text, and that text is what comes back when a user script is selected again. The restore path also checks IsMeaningful, so an empty user script is probably not restored. I will keep the backup once it is set, using m_UserScriptCodeBackup ?? editor text, and test for null on restore. The restore path already clears the backup afterwards, so the next switch to a batch command stores fresh user text.

Closing a tab has an ordering problem. tabList and scriptFileNameList are trimmed before SelectedIndex changes, so the Selected handler reads lists that have already shifted and loads the wrong tab's script and file name. When the first tab closes, the code sets SelectedIndex to removeIndex, which is 0. That is no change, so the handler probably does not fire and the editor keeps the closed tab's text. One fix would be to adjust indices inside the handler. Reordering is simpler. I will select the neighbour first (removeIndex + 1 for the first tab, removeIndex - 1 otherwise) while the lists still match the pages. After that I trim both lists and remove the page. The former second tab then slides to index 0 and matches tabList[0]. I assume the handler also updates the Save button from the file name list. The tests should show this.

Save As stores the chosen path in scriptFileNameList for the current tab but never enables Save. I will set m_FileBox.SaveButtonEnabled to true right after the path is stored. The existing comment says the path stays set even if the write fails, so enabling Save there matches that choice. In the console, Enter adds the line to history but leaves m_ConsoleInputHistory where the user left it while browsing. I will reset it to 0 when a line is submitted, so Up starts again from the newest entry.

Tests need to cover several cases. For the console: press Up twice, press Enter, then Up twice again, and the newest line before the one just run should show up, with the In count going up by one. For tabs: give the second tab its own text and file name, close the first tab, and check that the editor and Save state belong to the tab now shown. Then select another tab and check that its state follows. Save As should leave Save enabled. Two batch commands in a row should still bring back the user's text.